If the player picks a location on the MyDearPuppy progress map and the attached mini-game can't be played, the map gets stuck. This happens when the mini-game service cancels the game, as it does for the taxi wheel, which has no configuration in the client. The map service is told it is unavailable, but the selection popup stays open and the map is never handed back. In that case the popup should close and the map should be left active, so the player isn't trapped. The tests should also cover a game the client really plays from start to finish.

In the registration controller, the cancel path and `OnBonusGameFailed` both publish `MapServiceUnavailable` with `_skinId` and then simply return. Nothing completes the flow after that. The confirmed selection has already gone to `machines/444/select`, and the popup is waiting for an outcome that never arrives. So the player sees the confirmation close into nothing, and the map stays in limbo.

The fix is to call `Complete(false)` right after the unavailable message in both handlers. That ends the flow the same way any other unsuccessful ending does. I would rather reuse the existing completion than add a separate "close popup" step in the handlers, because `Complete` probably already knows how to close the popup and restore the map's state. Judging by what I want the test to observe, this probably includes publishing `ActiveProgressMap` for the skin. I still need to confirm in `Complete` that passing `false` leaves the map active rather than selected, and does not also trigger a second map read.

This has a knock-on effect on the existing happy-path test. It attaches a `MyDearPuppyTaxiWheel` game and then fakes the whole game by publishing `ProgressMapSkipStep` and `OneClickMiniGameEnded` directly on the bus. But the taxi wheel is exactly the game the service cancels. Once cancellation correctly closes the map, that test stops describing something real. I'll switch it to `evrotec_wheel_minigame`, a wheel the client actually plays, and let the program run it. That means the test has to supply what the wheel needs. It needs a scene file under `WheelGameModule/FunPointsWheel/game/scene@.object` with an `item_0` button. It needs a `holder_wheelGame` container added to the root view context. And the server needs two queued answers on `client/game/evrotec_wheel_minigame/mg-1`: the wedge configuration (seven wedges with sku rewards), then a spin result for wedge 2.

After publishing the skip step, the test keeps tapping `item_0` inside the holder until the game endpoint has received two requests. The tap is repeated because the wheel may not be interactive on the first attempts. Then it waits, with a longer timeout, for `SelectProgressMap` with 444. It checks that the map was read a second time and that the popup closes. The started event should now carry the real type, and the select request should still include `itemId=11`.

The new test covers the cancelled case. It attaches the taxi wheel, confirms the location, and subscribes to `MapServiceUnavailable` and `ActiveProgressMap`. It asserts both are published with 444, then waits for the popup to disappear. I wait on `active` rather than `unavailable`, because the unavailable message comes first, so by the time `active` is set both values should be in place. That pins down both the notification and the completion that now follows it. It does not need any server answers for the game endpoint, because the game is never played.

Some edge cases still need checking. `OnBonusGameFailed` has the same missing step, so it gets the same call, though this test only drives the cancel path. The early returns visible before each publish should stay as they are, so a guarded case still does nothing. I should also check that `Complete` cannot run twice if a late game event arrives after a cancellation.